The Exchange mail-contact transaction builds every sync endpoint name from a prefix that lives in the provisioning endpoints' shared constants class. This reaches across projects for one string and ties the transaction to a class it otherwise does not need. Every read, add, edit, enable, disable, bulk and feasibility path repeats that long qualified reference. The transaction should own the sync endpoint prefix itself and use it the same way everywhere. The endpoint names it produces must not change, so host affinity per organisation and the "no sync host" behaviour stay exactly as they are.

Today every mail-contact operation in ExchangeMailContactTransaction resolves its sync host the same way. It calls SelectEndpointsTransaction(Common.Constants.VpnLocations.LosAngeles).ResolveHostIdForEndpointsWithAffinity with BRARENEX.Provisioning.Endpoints.Constants.SyncEndpointPrefix followed by the organisation key. That key is orgKey for the search, the contact's ExchangeOrgKey for single-contact reads and writes, and inputDto.ExchangeOrgKey for the bulk and feasibility paths. The directory lookup does the same. It builds its ActiveDirectoryEndpointPS specification from the prefix plus the original contact's ExchangeOrgKey, and it reaches the constant through a shorter partial qualification, Provisioning.Endpoints.Constants.

The need is to cut that dependency. The transaction is a partial class. Its companion part already has the local endpoint helpers, including SelectEndpointsTransaction, the SelectEndpoint overloads and the LDAP resolution step. So the prefix belongs there too, as a private constant holding "Provisioning-Sync-". With that constant in the partial class, the plain name SyncEndpointPrefix resolves to it from every method in this file. Each call site becomes just SyncEndpointPrefix plus the key. I am not going to route the prefix through a helper that takes the org key. The call sites differ in which key they pass, and some of them reuse hostId afterwards for the validateHostId flag. Keeping the expression inline keeps the change mechanical and the behaviour readable.

The one thing that must not drift is the resulting string. Affinity is keyed on the full endpoint name. If the local value differed from what the endpoint registrations use, every lookup would come back as host id 0. That would quietly change behaviour in several places. The paged search would return an empty page with a total of 0. The ESH-only reads would fail with an LDAP error. The validateHostId flag would turn false on the add and edit paths. The bulk path would abort the whole batch before sending any contact. I still need to confirm that whatever registers the sync endpoints uses the same prefix. I also need to check whether anything else in the project still reads the old shared constant.

The directory path deserves the same care. It deliberately uses origMailContactDto.ExchangeOrgKey even when the request carries a different key, and that must stay so. Only the source of the prefix changes.

This file also needs two more using directives, BRARENEX.Common.Hooks and BRARENEX.Common.Logging. The file calls Logger.Debug and the RunESHOnly extension on the DTOs. Those probably now come from those namespaces rather than from what the removed qualification used to pull in, but I should check that after building. The existing using of BRARENEX.Provisioning.Endpoints stays, because the endpoint PS types still live there. Once the class defines its own constant, nothing should still refer to the old Constants type through a namespace in this file.

A test should pin the endpoint name passed to ResolveHostIdForEndpointsWithAffinity for one read, one write and the bulk path. In each case the name should be "Provisioning-Sync-" followed by the relevant org key. The test should also check the directory specification name built from the original org key. A second group should drive each path with a resolver that returns 0. The search should give an empty page that keeps the requested page number and size. The ESH reads should throw the LDAP error. The non-ESH add should go ahead with validateHostId set to false. The batch should abort before any contact is sent.